The program's startup does everything in one step. It reads the settings, connects to the databases and then shows the password dialog. Because of this, automated tests cannot set up the connections and the signed-in user without a dialog appearing. The settings-and-connection part should be callable on its own, and startup should behave exactly as it does today.

SKStart currently does several things in order. It records the current directory, reads the company code from jewellers.txt and the year and directory from YEAR.TXT, derives Node_ID from the SKID environment variable, and calls consett(True). If DbAttach is false it returns False. Otherwise it ends in SKLoginShow, which puts up FrmMsgBox and asks again after a wrong password. A test that wants real connections against the loaded databases can only get them by going through that modal prompt, which makes it unusable under a test runner.

I'll move everything before the DbAttach check into a public Sub, SKStartSettings. SKStart then becomes three steps: call that Sub, return False when DbAttach is false, and otherwise return SKLoginShow(). Startup order and results stay the same, so MainForm's path doesn't change. I'm splitting rather than adding a flag to SKStart, because a flag would leave UI logic tangled into the settings code.

A test can run from the output folder, call SKStartSettings, then check DbAttach and the database names set by consett: MAINDB, TRANDB, BACKDB, RepTranDB and an empty PYTranDB. It can call SKLogin directly. That check should confirm a wrong password is refused and changes nothing, and that the right password is accepted regardless of case. It should also confirm the accepted login sets the user and writes an 'I' row to OperatorLog. The program also needs InternalsVisibleTo for the tests project.